After F6 prints or writes a PDF on the main report form, the completion message 25 should stay in the status area, and focus should stay in the box the user was in. Under Mono the message can be cleared once the form catches up on pending events.

For the print and PDF types, mFrmRptPrint does all its work in Load and ends with Me.Close, so it is never meant to be seen. Mono shows the dialog anyway and drops that Close while the calling modal form is active. The current workaround in rptmFrmRptPrint_Shown sets DialogResult, hides the form and exits. By then the dialog has already been shown and has probably taken the focus. When focus comes back, the box on the main form gets a LostFocus that clears the message, and the active control may change. Hiding earlier in Shown cannot avoid this, because the window has already appeared.

So I will shadow ShowDialog. For 即印刷 it still calls the base ShowDialog. For every other type it runs OnLoad alone, disposes the form and returns OK, which lets me drop the Shown shortcut. The existing F6 test needs more checks. After an Application.DoEvents on the main form, message 25 must still be there and the active control must be unchanged. The test should run twice, the second time after pressing Up from txt日付From so it starts in txt移動先店舗To. That proves focus is kept in more than the default box.